The refine panel's reward preview should show the effect a pill gives, for example "回复气血". Its longer description ("战斗中恢复200点气血") should stay hidden until the player holds that effect row. Today the screen does not reflect this. The test also needs to confirm the description is not shown up front.

The recipe test puts herbs into the refine view and waits for the "可放入次数:8" count. After that, it checks nothing about what the reward preview shows. RefineRewardView builds its rows from effectCellPrefab, which is split out as its own prefab. Each row is an EffectTextCellH. Its PropertiesTips object holds the description text in TipTx. The description belongs to the tip and should only appear while the row is held. If the tip is left active, or TipTx is not wired under it, the description probably leaks onto the screen along with the effect name, or it never appears.

I will register EffectTextCellH so that TipTx goes into the PropertiesTips transform and PropertiesTips starts inactive. That is better than handling it in RefineRewardView, because other places that use this cell get the same behaviour. In the test, at the point where the count reads 8, I assert that "回复气血" is on screen and that "战斗中恢复200点气血" is not. This pins both the effect name and the hidden tip. A further check could hold the row and confirm the description appears, but that is not part of this step.